The cross-thread UI helpers in the RFID calibration form each marshal their work to the UI thread through a local delegate variable named `nta`. The name is unclear and says nothing about what the variable holds, which makes these near-identical methods harder to read and review. The helpers cover status text, RFID result text, closing the form, the calibration curve and the RSSI display. I want that local given a clear, consistent name that says it is the callback being invoked on the UI thread. Behaviour must stay exactly the same. This is a readability cleanup only.

Each helper follows the same pattern, and the ones in question are ShowMessage, ShowRFIDResultMessage, CloseForm, ShowCalibraCurve and ShowCalibraRSSI. In the else branch, which is reached when the caller is not on the UI thread, the method builds a delegate of its own type (SetTextDelegate, CloseFormDelegate, CalibraCurveDelegate or RssiDelegate) that points back at itself. It then calls Invoke on the relevant control or on the form, passing the message or calibrationData, except in CloseForm, which passes no argument. The delegate sits in a local called `nta`, and what that abbreviation stands for is unclear. Since it appears five times, it is worth replacing with a name that describes its role.

I'm renaming the local to `callback` in every one of these methods. I'm not switching to lambdas, MethodInvoker, or a shared generic invoke helper, even though the repeated structure suggests one. That would change how the calls are built and broaden the scope beyond a naming fix. Keeping the explicit delegate types and the same Invoke targets, including statusLabel, rfidResultLabel, curvePictureBox, rssiPictureBox1 and `this`, keeps the change purely lexical. The argument arrays, the surrounding try/catch blocks and the Chinese comments stay as they are.

Each `nta` is a method-scoped local, so the rename can't collide with a field or with locals in other methods. I should still check that no method already declares something called `callback`, or the compiler will reject the new declaration. No new test is needed beyond a build and a quick run where a background thread updates the labels and the picture boxes and closes the form. That run should confirm the marshalled calls behave as before.